The test that raises the grid and expects the chat character to turn WORRIED is flaky. Sometimes the rising rows complete a line, the character shows HAPPY first, and the check after a fixed 25 frames fails. The test should pass reliably whichever way the rows fall.

Right now the test sets m_grille.m_yRef to 200 and steps exactly 25 frames. It then asserts m_pointillesState is 2 and that the chat's m_state is WORRIED. That timing assumes nothing else changes the chat state in between. But the rising rows can happen to form a line, and then the chat shows HAPPY first, for 60 frames according to the new comment. After 25 frames the state is still HAPPY and the WORRIED assertion fails. The outcome depends on the grid contents, not on the behaviour under test.

Changing the frame count to a bigger fixed number would only move the race and could overshoot into later states. Instead I'll use RunUntil with the condition that the chat state reads WORRIED, capped at 120 frames, which leaves room for the HAPPY period plus the normal delay. Once it returns, I keep the m_pointillesState assertion. I drop the separate WORRIED assertion, because reaching that state is now the wait condition. I'm assuming RunUntil fails the test if the limit passes without the condition holding; I still need to check that, or the test would no longer verify the WORRIED transition. The score and palier steps that follow stay as they are.